Importing a CMS site reuses any existing site group whose Id matches the exported group's Id, even when that local group has a completely different name. This attaches imported sites to the wrong group. An imported site should land in a group with the exported name.

Right now ImportCmsSite calls _siteGroupService.FindOne with the exported SiteGroup.Id and takes whatever comes back. Ids are only meaningful inside the source installation. On the target they can point at an unrelated group, so the site quietly joins the wrong one. A new group with the exported name is only created when the Id lookup returns nothing.

I keep the Id lookup, because a match on both Id and name is the best reuse. When the names differ, I search FindAll for a group with the same SiteGroupName instead of creating a fresh one straight away, so a repeated import doesn't make duplicates. If neither lookup finds a group, siteGroup is null and the existing creation branch runs as before. The name comparison is exact and case-sensitive, which probably matches how names are stored, but that needs a look. Tests should cover four cases: Id and name both match, so the group is reused; the Id matches a different name and a same-named group exists; the Id matches a different name and no same-named group exists, so one is created; and the Id is absent.